The language test sets the global language setting itself, and every other test inherits whatever was left in place. If that test fails partway, French is never restored, so later tests run in English and fail too. Startup should take the language directly, and the settings reset should stick.

At present the parameterised test Demarrage_RemplitLArbreDesMapsDansLaLangue writes MySettings.Default.Code_Langue, calls Demarre(), and then sets it back to "FR". If Demarre throws or times out, the reset never runs, and the new TestsMap tests, which probably assume French titles, inherit English. I am giving Demarre an optional StrLangue that defaults to "FR" and assigning it right after RestaureBdd. Every test then starts in a known language without having to clean up afterwards. This is better than wrapping each caller in Try/Finally, and existing calls to Demarre() keep working as before.

The other test in this class resets Code_Langue, User_Login and User_Pwd but never saves them. That is probably why the values do not persist once the form or a later test reloads settings, so I am adding .Save() to that block. The language test still has to check the FR and ENG map titles and show that the tree's root nodes are "Aurelia" and "Boreas" in both languages.